In the demo's procedural sound setup, several tone clips (Click, Low, Pop and Alarm) build their pitch curves from lambdas whose parameter is named with a bare underscore, and then actually use that parameter. The underscore conventionally means "ignored", so these lines read as if time plays no part, when in fact the frequency sweeps or alternates with time. I'd like those lambdas to read honestly, so anyone tuning the sounds can see at a glance which clips vary over time and which are constant. The sounds themselves should not change.

The sound clips come from LabSounds.Tone, which takes a name, a length and a function mapping elapsed time to frequency. Click, Low and Pop pass a lambda that lerps between two frequencies by dividing its argument by the clip length. Alarm passes its argument to Mathf.Repeat with a 0.44 period and picks 330 or 262 Hz depending on which half it falls in. All four name that argument with a bare underscore. In recent C# a lone underscore lambda parameter is still an ordinary, usable parameter, so the code compiles and behaves correctly. But the underscore signals "discarded", and readers will reasonably take these curves to be constant. Tick and Switch use the underscore properly, returning fixed frequencies of 520 and 300 Hz.

I'll rename the parameter to t only where it is used, and leave Tick and Switch with underscores. The contrast then tells the reader which clips are flat and which sweep. I considered renaming every lambda to t for uniformity. That would throw away the useful signal the discard gives on the constant tones, so I'm keeping the split. A longer name like time or seconds would make the already long lines wrap. t is short, so it fits.

Nothing else moves. The durations, decays, volumes and frequency endpoints stay identical, and the chords and the sin/thud envelopes later in the file don't use these lambdas. Because this is a pure rename inside each lambda, no caller or signature changes. A test would only need to confirm the generated clips are unchanged, for example by comparing sample data before and after. Realistically, a compile check and a quick listen are enough.